The enum names for course dish cooking modes, kitchen status filters and service types are vague. Examples are "Disabled", "ModeNew", "ReadyToServe", "Delivery" and "NotChecked". They don't say what each option does, so code that branches on them is hard to follow. Each name should describe the behaviour it selects.

In the course timing code, the switch on ServiceFactory.Instance.Config.CourseDishesCookingMode has three branches. "Disabled" returns DateTime.MaxValue, which probably means the course is cooked only when a serve cheque triggers it. "ModeNew" adds the print-to-cooking delay and the longest item cooking time to the print time. The default takes the larger of the two. The behaviour is fine; the names hide it. So I rename the members to ByServeCheque and StartCookingAfterDelay. I leave every branch body unchanged and update the comment contrasting 12:15 with 12:25.

This is a pure rename across the enums, so every reference has to move with it. That includes KitchenProductStatusFilter.ReadyToServe to ReadyForServing, KitchenServiceTypeFilter.Delivery to DeliveryByCourier, and KitchenStatusFilterMode.NotChecked to None in the kitchen filter model. I still need to check whether any of these values are persisted or read from config by name. If they are, a rename would break stored settings unless the numeric values and any mappings are kept. Existing tests should pass unchanged, apart from the identifier updates.